This view model stops compiling because it imports CalmeRia.Database.Data as if it were a namespace, and the upcoming-travels lookup depends on that import. The member details button should also open the contact info page, not jump to the account details route.

CalmeRia.Database.Data is a type that holds the DAOs, not a namespace. Sibling files now reach it with a using static import or by qualifying through Data, so the plain using directive here probably fails to resolve. That breaks the unqualified UpcomingTravelsDao.GetDBUpcomingTravels() call. CalmeRia.Database is already imported, so I will drop the bad directive and write Data.UpcomingTravelsDao. That is the same form the payment view model uses for Data.MemberPaymentOptionsDao. I prefer it to a static import because it touches only one call site and keeps it clear where the DAO lives. The chain after the call stays as it is: the null-conditional ToModelList, the OrderBy on Date, and the later guards that allow a null list.

MemberDetailsCommand currently calls GoToAsync("//account_details"). That absolute route swaps the whole shell stack instead of pushing the member's contact page. I will switch it to the relative "contactinfo" route. I still need to check that "contactinfo" is registered with Routing, because otherwise Shell throws at navigation. A test should confirm the file builds, that upcoming travels still come back ordered by date or null, and that the command navigates to contactinfo.